The main window code no longer builds against the current shared data layer and parameter definitions. The parameter-read procedure, several parameter enum members and the daily report type values have been renamed, so the network settings, VBA number, registration name and daily report code all refer to names that no longer exist. Two of these reads also look up the wrong parameter: the VBA numbers come from the COM port setting, and the report's registration name comes from the database ID setting. The window should compile again and read the intended settings, with unchanged behaviour otherwise.

At the moment this part of `frmMain` reads its settings through `DAL.P_TBL_PRG_PARAMS_GET` and through `PRG_PARAMS_Enum` members such as `ComPort`, `RID_DB` and `DailyReportType`. The daily report switch matches on `GARROLIA_DailyReport_Type.MissingKeysOnly`, `ReturnedKeysOnly` and `MissingAndReturnedKeys`. The shared layer now exposes the read as `P_TBL_PRG_PARAMS_GETALL`, and the enums use new names, so none of these references resolve. The sibling partial files and the scheduler setup are moving to the new names as well (`GETALL`, the `TASK_*` members, `WeightUnitType.Gram`), so this file has to change with them.

The plain renames are easy. Each network setting read (NIC name, DHCP, IP, subnet mask, gateway, DNS, at `valueIndex` 200 + Index*10 plus offsets 0 to 5) calls `P_TBL_PRG_PARAMS_GETALL` with the same arguments and still takes `FirstOrDefault()`. The result type stays `P_TBL_PRG_PARAMS_GETResult`, so the fields read (PROP2 for the text values, PROP3 for DHCP through `Convert.ToBoolean`) stay the same. The rule that the name row alone decides whether a record exists is kept, so a record with a name but no IP row still returns true with an empty address. The report type cases map one to one: `Missing` filters on state 0, `Returned` on state 1, and `All` leaves the filter null. The default of 1000 for the report type and the fall-through that leaves the filter null and omits the type line are unchanged.

Two reads do more than rename. `GetAllVBANumsFromDB` currently reads PROP3 of `ComPort`. That is the wrong parameter for VBA numbers, so I point it at `SYS_VBA`, keeping the default of 1. The doc comment above it still mentions ComPort and should be corrected too. The registration name in the daily report subject currently comes from `RID_DB`, with the machine name as the default. The subject is meant to show the terminal's name, so `ALIAS` is the right source. I could map the old names onto the new enum with aliases, but that would keep both wrong lookups working and hide them, so I use the new members directly.

The `LastIPSetDate` field declared here has to go. The other partial file is also dropping its fields (`MainWindow`, `CardReaderList`, `Camera`, `LBR`, and others), which suggests these declarations are being gathered in one place. If `LastIPSetDate` is still referenced by the SetIP code, its single declaration must exist elsewhere in the partial class. I still need to check that, and confirm it still records the time before the attempt, so a failed change also updates it. I also add `using GARROLIA_Air;`, probably because one of the renamed types (possibly the daily report type) now lives there. I need to confirm which one.

Beyond this file, every other caller of `P_TBL_PRG_PARAMS_GET` and of the old enum members needs the same treatment. The listing also shows other partial files changing to `using static GalveLor.TraceLog`, `GARROLIA_LOG_Type.KEYEVNT_1` and an XML namespace rename. The build will tell me what else is left. I also need to check that the numeric values behind the renamed `PRG_PARAMS_Enum` members point at the rows the database actually holds, because a rename with a different number would quietly read the wrong parameter.

Tests should check that `GetAllVBANumsFromDB` fills `GS.AllVBANums` from `SYS_VBA`, not from the COM port row. The network read should return true with empty fields when only the name row exists, and should parse DHCP from PROP3. Each report type should give the expected state filter and body text. An unknown report type should give no filter and no type line. The report subject should use the ALIAS value, falling back to the machine name.